Some nómina complement data is lost or misassigned when payroll CFDI XML is parsed. A subsidio al empleo or compensación de saldos a favor is attached to every OtroPago in the document, not only to the OtroPago it belongs to, so totals and audits are wrong whenever there are several other-payments. The emisor's EntidadSNCF and the receptor's SubContratacion entries are never read at all, even when present in the XML. Each nested element should be mapped only to its own parent, and the EntidadSNCF and SubContratacion data should show up on the parsed payroll.

Inside the loop over OtrosPagos, the code walks every row of "Nomina_OtrosPagos_OtroPago_SubsidioAlEmpleo" and "Nomina_OtrosPagos_OtroPago_CompensacionSaldosAFavor" for each otroPagoRow. Nothing ties those rows back to the current OtroPago. When a document has two or more OtroPago elements and only one carries a SubsidioAlEmpleo, that subsidio is copied onto all of them. Compensations behave the same way. Any sum over other-payments then counts the subsidio more than once.

The DataSet comes from nested XML, so the child tables are linked to their parent through a relation, probably on a generated id column such as Nomina_OtrosPagos_OtroPago_Id. I could call otroPagoRow.GetChildRows with a relation name. I would rather not hard-code names that ReadXml generates. Instead I'll add a small helper, IsChildRowOf, that checks whether a child row's parent row matches the given parent across the table's parent relations. Each loop then skips rows that do not belong to the current otroPagoRow. This leaves the existing foreach structure and the column checks as they are, and it works the same for both child tables. The helper should return false, rather than throw, when a table has no parent relations, so a row is never assigned to the wrong OtroPago.

The Emisor and Receptor sections have a different bug. They read from emisorSet and receptorSet, which look like separate DataSets built from just the Emisor or Receptor node. In such a set, the nested tables are probably named after the element alone, "EntidadSNCF" and "SubContratacion", not with the "Nomina_Emisor_" or "Nomina_Receptor_" prefix that only appears when reading from the Nomina root. So the Tables.Contains checks with the prefixed names never match, and those blocks never run. The fix is to use the unprefixed table names in the Contains checks, the Rows lookups and the Columns.Contains checks. The OrigenRecurso, MontoRecursoPropio, RfcLabora and PorcentajeTiempo mapping stays the same. Because emisorSet holds a single Emisor, and receptorSet a single Receptor, these rows don't need parent filtering.

One edge case is an OtroPago with no subsidio and no compensation. With the filter it gets no child entities, which is correct. An OtroPago of type 002 that carries a SubsidioAlEmpleo must still get it, so the helper has to match the right parent and not just any row. Null checks on SubsidioCausado and SaldoAFavor stay as they are. For SubContratacion, several rows per receptor are valid, and the list is already built for that. I also need to check how emisorSet and receptorSet are built elsewhere, to confirm the unprefixed names are the real ones before relying on them.

Nothing outside this method needs to change, since the helper is private to this class. Other places that walk grandchild tables with the same unfiltered pattern might deserve the same treatment. I'll check them, but I won't widen this change without proof.

Tests should cover a CFDI with two OtroPago elements where only the second has SubsidioAlEmpleo. After parsing, the first must have no subsidio and the second exactly one with the right SubsidioCausado. A parallel case should do the same for CompensacionSaldosAFavor. Another test should use an Emisor with EntidadSNCF and check OrigenRecurso and MontoRecursoPropio are populated. A last one should use a Receptor with two SubContratacion entries and check both RfcLabora and PorcentajeTiempo values come through.